The wrapper base class exposes its inner Ascend gradient panel to subclasses as a protected member named Panel. That name is the same as the WinForms Panel type, so in every derived control it hides the type and reads ambiguously. I want the inner control under a name that cannot be mistaken for a type, with each derived wrapper updated to match. Visible behaviour must not change: setting image or caption properties still repaints, and the image still sizes to the inner control.

The base wrapper holds the Ascend GradientPanel in a protected WithEvents field called Panel. It docks that field to fill and forwards Alpha, CornerRadius, the gradient colours and the other properties to it. This derived wrapper adds image support. Its Image, ImageList, ImageIndex, ImageKey and ImageAlign setters store the value and call Panel.Invalidate(). ImageBounds uses Panel.Height and Panel.ClientRectangle to size the image and place it. Inside any subclass, the member named Panel hides System.Windows.Forms.Panel, so code that needs the real type has to qualify it in full. Readers also cannot tell at a glance whether Panel means the field or the type. The fix is to rename the base field to Surface and update every reference.

I am renaming the field rather than qualifying type uses, because qualifying would leave the confusion in place for every future subclass. In this file the change is a like-for-like swap. Each invalidation and each size calculation points at the same inner control under its new name. The side length is still clamped between 1 and the control height minus 4, and the inset rectangle is still shrunk by 4 and 2. Because the field is declared WithEvents, I still need to check other derived wrappers for Handles Panel.* clauses, since those break on a rename. Designer or form code that touches the field also needs a look. A test should set each image property and confirm the surface repaints. It should also check that ImageBounds still follows the inner control's height and alignment.